In the code-behind for the main calibration window, the routines that fill the load-point text boxes, rebuild the unit radio buttons, format values in the sensor unit, and split buffered Bluetooth data into lines use cryptic local names such as arr, lst, kkk, ttt, us, bo, vv, re, d and ss. Anyone reading or changing this code has to work out what each one holds. I want these locals and parameters to have descriptive names, with no change at all to what the window shows or does.

The routine that builds the Biao table chooses a ratio array. It uses fixed tables for 5, 8 and 10 points. For any other count it builds the array from a step of Math.Round(1.0 / point, 2), with the last entry forced to 1. It then writes lc times each ratio into the text boxes named "tbMainBiaoBDD" plus the index, and adds the same product to BDDZList only when the box is found. The normal-record routine does the same without the leading zero and writes into "tbBiaoJD" boxes. The names arr, lst, kkk and ttt tell a reader nothing. A reader has to trace kkk back to see that it is the step, and ttt back to see that it is the box for one point.

The other spots have the same problem. In the unit-button builder, us is the array from UnitHelper.getUnitsFromUnit and bo is each RadioButton. GetUnitVal takes a double called vv. In the receive path, re is a newline count, d is a single line, and arr and ss are the split pieces. The existing comments already explain these values in words, so the names should match them. I will use ratios, ratioList, step and pointBox in the two table routines, units and button for the buttons, value for the GetUnitVal parameter, and newlineCount, line and lines in the receive path.

I am keeping this to a pure rename. I could pull the duplicated ratio-building code out into a shared helper, since the two routines differ only in the leading zero, the box prefix, the parent container and the BDDZList update. That would change structure, and it would mix a refactor with the naming cleanup. It would also make it harder to confirm that nothing else moved. The same goes for the fixed-table contents, the rounding of the step and the unit-name handling: they stay exactly as they are, comments included. The one comment that quotes lc * arr[i] gets the new name so it still matches the code.

The edge cases are all about names colliding. In the receive handler, line is declared in the single-newline branch and again as the foreach variable in the else branch. Those blocks are siblings, so that compiles. Still, I need to check that no local called line, lines or newlineCount exists in an enclosing scope of that method, because C# rejects a local that shadows another local. The same check applies to ratios, step and ratioList in both table routines, and to units and button in the unit builder. A field with one of these names would still compile but would be shadowed, so I will look for one. For GetUnitVal, a parameter named value is legal outside a property setter. I still need to search the whole method body for any other use of vv, and check whether any caller passes the argument by name.

Nothing outside this file should need to change, because every renamed identifier is a local or a parameter of a method that is not public. If a caller elsewhere does use the named argument vv, it would need the new name, and I will search for that before building.

A test should show that behaviour is identical. For point counts of 5, 8, 10 and a non-table value such as 3 or 6, it should check the text written to each table box and the values collected in BDDZList. That includes the 0.33 and 0.17 steps and the final 1. It should also check that the unit panel gets one button per unit, with the same Content and Name as before. In the receive path, a buffer with exactly one newline should yield one call with the newline removed. A buffer with several lines and a trailing newline should yield one call per non-empty piece.